Several small helpers store a result in a throwaway local with an unclear name, such as enumrep or rat5, and then return it on the next line. This makes simple code harder to read. The same getters and helpers should return their values directly or use descriptive names, with no change in behavior.

In the per-station product getter, Enum.TryParse<PerStationProductType> runs case-insensitively on PerStationProduct and writes to enumrep. A second local, ret, then picks enumrep or falls back to PerStationProductType.ref_ps, and that local is returned. RationalizeForFiveMinute computes startAt.AddMinutes(-(startAt.Minute % 5)) into rat5 and returns it. Neither intermediate adds any meaning. I'll rename enumrep to parsed, keep the TryParse call, and return the ternary directly. For the five-minute helper I'll return the expression directly. The fallback to ref_ps for unknown or empty names, the ignore-case parse, and the minute rounding all stay exactly as they are. The comment about null storing "ref_ps" stays true because the setter is untouched.

The same cleanup fits other files: UriHelper's ritit, the signed-in check's YoSi, itemz in ProcessMouseHoveredV2, and ostra in the device registration backoff log. Each becomes a direct return or a descriptive name. Since behavior is meant to be identical, existing tests should pass unchanged. Worth pinning down: a mixed-case product name parses, an unknown name yields ref_ps, and a time at minute 7 rounds to minute 5.